Triggering the updater from the scheduled task is unreliable. Sometimes the updater's trigger or result entry lands in the event log within the same second the trigger was written, and it goes unnoticed. Also, if the updater process exits or crashes without logging success or failure, the task waits for a result forever. The task should reliably see entries written right after it triggers the update, and should give up once the updater has been gone for the timeout.

The task takes DateTime.Now as beforeTrigger, writes the trigger entry, and then polls eventLog.Entries. It first looks for the updater's TriggerEventId entry and then for a SuccessEventId or FailureEventId entry, keeping only entries with TimeWritten strictly later than beforeTrigger. Event log times have only whole-second resolution, but beforeTrigger keeps its sub-second ticks. So an entry written in the same second truncates to a value earlier than beforeTrigger and is filtered out. That is why the first loop can miss the trigger and the second loop can miss the result. My fix is to truncate beforeTrigger to the whole second and compare with >=. The cost is that an entry from an earlier run in that same second could match. That seems unlikely and better than missing the real one.

The result loop has no exit except finding a result. I reuse the Timeout and timerStart the first loop already seems to use, resetting timerStart before the second loop. While a process named after TaskExecutable (without its extension) is running, I keep resetting the timer. Once none has been running for Timeout, I break. This fits updates that run a long time, which a fixed deadline would cut short. The Environment.TickCount subtraction still works across wraparound. I still need to check what the method returns after the break; it should report false. Tests should cover entries written in the same second as the trigger, and an updater that exits without a result, which should end in false after the timeout.